The bench fake LLM provider throws "unexpected purpose" when the load pipeline calls it with the newer Classify or FirstPass purposes. Benchmarks using these purposes fail. The fake should return the same canned detection and first-pass replies it already gives for the older purposes, so bench runs keep working.

BuildCannedReply in BenchFakeLlmProvider maps each LlmPurpose to a canned reply. LogTypeDetection gets BuildDetectionReply(userContent), PlaybookSynthesis gets BuildSynthesisReply, FirstPassDraft gets BuildFirstPassReply(), and TaglineGeneration gets TaglineReply. Any other purpose falls into the default arm, which throws InvalidOperationException. The pipeline now seems to issue calls tagged Classify and FirstPass, probably as new names beside the old ones. Those hit the throw and stop the bench.

I think Classify asks the same kind of question as log-type detection, and FirstPass matches FirstPassDraft. So I am folding them into the existing arms with "or" patterns rather than writing new reply builders. That keeps the reply shapes the same. The throwing default stays, so any other unknown purpose still fails loudly. I should check that the Classify caller parses the detection reply format the same way. A test should drive the fake with Classify and FirstPass and check that it returns replies matching their older counterparts rather than throwing.